When the response's first byte is 0x01, the block size is read from a hex text box. If that box is empty or holds non-hex text, an unhandled exception is thrown out of Run. Instead, the user should get a clear message in the response box, and the run should end cleanly.

Today, when RX_Data[0] is 0x01, Run parses textBox_BlockSize.Text with System.Convert.ToByte in base 16. An empty box, stray characters, or anything that is not hex makes that call throw. The existing comment already says Run does not catch it, so the exception escapes to the caller. The box is meant to hold two hex characters, 0 to FF, which always fit in a Byte. That means only bad input needs handling, not range. Rather than wrapping the call in try/catch, I'll use Byte.TryParse with NumberStyles.HexNumber. It states the intent directly and avoids using exceptions for ordinary bad input.

On failure, I write a message into richTextBox_Resp. It keeps the "Response> 01 - Resp OK" prefix, because the device did answer OK, and adds "Block Size not correct!". Then I refresh the box and return 0. Whether callers treat 0 as this kind of failure still needs a look. I'll also update the comment so it matches the new behaviour. A test should cover an empty box and a non-hex value such as "ZZ", each giving the message and a 0 return. It should also check that a valid value such as "04" still parses and carries on.